The month card panel's title outline, daily text and reward text colours, and its expiry countdown, still depend on extension-method forms of the hex-to-colour and timestamp-to-date helpers. Those forms are going away in favour of calling the static utility classes directly. Once they are gone this file will stop compiling and the whole hot-update assembly with it. Please move this panel onto the static helpers. The colours shown for each card type and the countdown text must stay exactly as they are now. Nothing the player sees should change.

Right now the panel gets its colours by calling HexToColor as an extension on the strings in ManagedSingleton<MonthCardData>.Ins.TextColorList. It reads index [type - 1, 0] for the title outline and [type - 1, 1] for the daily and reward text. RefreshTimer turns info.ExpireTime and Singleton<ServerTime>.Ins.Time into dates with a GetDateMs extension. It then subtracts one from the other to get the remaining timeSpan.

The need is simple. The helpers are being consolidated as plain static methods on ColorUtil and TimeUtil. Files elsewhere in the project are probably being moved over at the same time, and the extension forms will be dropped. I could keep thin extension wrappers alive for this file only. That would leave two ways to call the same thing, and it would defeat the point of the consolidation. So I'll call ColorUtil.HexToColor(...) and TimeUtil.GetDateMs(...) with the same arguments the extensions got.

This is meant to be a pure rewrite, so nothing else moves. The TextColorList indexing stays the same, including type - 1, and so does the TextOutline lookup. The IsExpire early return in RefreshTimer stays ahead of the subtraction, and the handling of days and hours after it is untouched. I still need to check that ColorUtil.HexToColor and TimeUtil.GetDateMs really exist with matching signatures. In particular, GetDateMs should take the same numeric type that ExpireTime and ServerTime.Time use, so there is no implicit narrowing. Both should also treat a bad hex string or a zero timestamp the same way the extensions did. A search for any leftover .HexToColor() or .GetDateMs() calls elsewhere is worth doing, since the extension removal would break those too.

For tests, a check on each card type's three colours before and after would pin down the colour side. Comparing the countdown string for a fixed ExpireTime and server time would cover the timer. I'd include one case under a day and one over, since days only show when there is at least one whole day. Most important is that the assembly still builds once the extension helpers are gone.